Chat messages carry links such as "file:///C:/Received/a.png", but there is no shared helper for turning one into a Uri or for finding the folder the linked file sits in. Without that, a user cannot easily open the folder of a received file. Callers should have one place to do both.

CommonUtils today offers a way to make an absolute URI from an address typed without a scheme, which prefixes "http://" when "://" is missing. That fits server addresses but not message links, which already carry a full "file:///" scheme, so I want a plain CreateUri that wraps new Uri as-is. I also want GetFolderPathFromUri, which takes the link's LocalPath and returns Path.GetDirectoryName of it, so "file:///C:/Received/a.png" gives "C:\Received".

A Windows-only image-to-PNG helper belongs in the same class but in its own file, so CommonUtils becomes partial. A malformed string still throws UriFormatException; I leave that to callers. GetDirectoryName can return null for a root path, which callers should probably handle. Tests should pin the documented example and show that CreateUri does not add a scheme.